The ToolTipEx class has two problems. First, the constructor that takes an associated control and a size does not read the tooltip text of the control it is given. It reads the text of whatever AssociatedControl already holds, which during construction is probably nothing useful, so Content starts out wrong. Second, the custom Show overloads, which take a title, images and fonts, are declared in a way that makes the compiler warn that they hide the base ToolTip.Show overloads. Content should reflect the passed control, and the base Show methods should stay callable on a ToolTipEx without warnings.

The constructor New(myAssociatedControl, mySize) begins by setting Content from GetToolTip(AssociatedControl). The parameter it receives is myAssociatedControl, though, and the property AssociatedControl has not been assigned from that parameter at that point, at least not before this line runs. So the lookup runs against the property's current value, not the control the caller passed. The fix is to call GetToolTip on myAssociatedControl. I should still check what GetToolTip returns for a control that has no tooltip set, and whether it handles a Nothing argument, because a caller could pass Nothing here. That behaviour comes from the base ToolTip and is unchanged by this fix.

The rest of the constructor sets TitleImage, ContentImage and TitleFont to Nothing. Those assignments are fine and stay as they are. The only wrong part is where Content comes from.

The second issue involves the six public Show methods. Each takes myTitle, myText, a title picture, a content picture, a title font, a content font and a window. Some also take a duration, x and y, a point, a point with a duration, or x and y with a duration. Each one stores these values into Content, ToolTipTitle, TitleImage and the related properties, then calls MyBase.Show with the text, the window and any position or duration arguments.

ToolTip already has Show overloads. In VB, declaring a method with the same name in a derived class without a modifier makes it shadow by name. That hides every base overload and produces a compiler warning. Callers of ToolTipEx then could not use the plain Show(text, window) forms.

Marking each of these methods Overloads means they add to the base overload set and no longer hide it. I prefer this to Shadows, which would hide the base methods on purpose, and to renaming the methods, which would break existing callers. Overrides is not an option because the signatures differ from the base ones and the base methods are not overridable. Once one method of a name uses Overloads, VB requires every same-named declaration in the class to use it too, so all six must change together. I should also check whether other members in the class share a name with base members and have the same problem. That remains to be looked at.

As an edge case, the base Show overloads, when called directly on a ToolTipEx, will not update Content, TitleImage or the fonts. The class comment says Draw and Popup read those properties, so they will keep stale values from an earlier call. This behaviour follows from exposing the base methods and is worth keeping in mind. No caller-facing signatures change.

A test should build a ToolTipEx with a control whose tooltip is set, then assert that Content matches that control's text. It should also confirm that a ToolTipEx instance can call the base Show(text, window) form and that the project compiles without the shadowing warning. Finally, it should call one of the custom overloads and check that Content and ToolTipTitle take the values passed in.